SELECT * EXCEPT (...) can drop the wrong column from star expansion. An EXCEPT name removes the first attribute whose name merely ends with that text, so excluding "id" can remove "t.userid" instead of "t.id". Only whole-name matches should be excluded, so the resolved column lists come out right.

Today, for each entry in rc.getExceptColumnList(), the code walks starObjectInSelectList.getAttributeNodesDerivedFromFromClause() and removes the first attribute where attr.getName().EndsWith(except.ToString()). That is a plain suffix test, so "id" matches "t.userid" or "userid" as readily as "t.id". If the false match comes first in the list, it gets removed and the real column is kept. The comment above the loop even uses "t.userid" as its example of this.

I'll require either exact equality with the except text or a suffix of "." followed by it. That keeps qualified names like "t.id" matching while ruling out partial identifier matches. I'm not rewriting the loop: the break right after removal still means the list isn't iterated after it changes, and each name still removes at most one attribute. Comparison stays case-sensitive as before. A quoted or multi-part except name probably still needs a look. Tests should check that EXCEPT(id) over columns userid and id removes id only, works unqualified and qualified, and leaves userid alone.